The final cinematic scripts no longer build against the current GameManager API. Their calls to the camera fade helpers and to AnimateTimeScale use argument names the methods no longer accept. The scripts need to compile again without changing behaviour: the fades should run as before, and the time-scale tweens should still play in real time.

Step3 and Step4 pass their third argument to CameraFadeToBlack and CameraFadeToWhite as `_keepFadeOut: false`, and their last argument to AnimateTimeScale as `realtime: true`. Those names no longer match the parameters. The fade helpers' third parameter and AnimateTimeScale's flag are probably both called `ignoreTimeScale` now, so C# rejects the named arguments. The same kind of drift appears in Final6 and in other callers (LaunchDialog flags, controller type enums, the Yamiko state enum). This is a sweep to bring call sites back in line with the current signatures.

I'll keep the named form, not switch to positional arguments, so the intent stays readable. I'll keep the same values in the same positions: false for the fades, true for the time-scale tweens. The Step3 comment matters here. The tween drives the scale down to 0.05 in 0.001 s, so it has to ignore time scale, or it would slow itself down. I still need to check that the fade helpers' third parameter means what the old call expected, rather than only sharing a position. A test should confirm the scripts compile, that Step3 settles at 0.05 and Step4 returns to 1, and that the fades still play.